A moving obstacle configured with a lower limit of exactly 0 never goes down to it. It turns back early and keeps heading up instead. Obstacles should travel all the way to their lower bound whatever it is, including zero, so level layouts behave as configured.

Right now obstacle4Functions.Update treats targetY == 0 as meaning "no target chosen yet" and then sets targetY to maxY. That works for the first frame, but when the obstacle turns around and, presumably, aims for minY, a minY of 0 makes targetY zero again. The next Update takes that as uninitialised and points it back at maxY, so the obstacle never descends. The cause is that zero is used as a sentinel even though it is also a valid target value.

I'll track initialisation with a separate boolean and drop the value check. I could initialise in OnEnable instead, but doing it lazily on the first Update still picks up limits set after activation. I could also pick another sentinel, but any float value could be a real limit. The test should take an active ObstacleDown4 and set minY to 0 and maxY to 0.8f. Over many frames, the sprite's lowest y should come close to 0.